The section editor in PipeHydraulicProfileView keeps its per-section editor views in a local layout named lview2. The name sits right next to lview, the outer layout, and says nothing about what it holds. That makes the add, remove and "Remove All Segments" handlers hard to read, and it is easy to confuse the two layouts when editing. I want the inner layout named after its role as the container for section editors, and the class summary updated to match. Behaviour should not change at all.

Right now the constructor builds an outer LinearLayout, lview, and a second vertical LinearLayout, lview2, that holds only the section editors. Every handler that keeps profile.Sections and the views in step refers to lview2. That includes the new-section handler, the per-editor remove confirmation, the "Remove All Segments" confirmation and the loop over existing sections. Because the two names differ by one character, a reader can easily confuse them. Appending an editor to lview by mistake would put it in the wrong container, where RemoveView and RemoveAllViews would never reach it. The XML summary on the class also refers to lview2 by name, so the documentation carries the same unclear term.

The fix is a pure rename of the local to sectionsLayout. It covers every use: the declaration and its Orientation setting, both RemoveView calls inside the Yes callbacks, both AddView calls, the RemoveAllViews call, and the final lview.AddView that places it after the two buttons. I could instead pull the container out into a field or a helper that creates editors, since the remove-confirmation lambda is duplicated between the new-section path and the existing-sections loop. That is a larger refactor, though, and I'd rather keep this change mechanical. The closures capture the local by reference, so renaming it leaves their behaviour unchanged. The summary comment needs the new name as well. The inline comment above the declaration describes the container without naming it, so it can stay.

Nothing outside this method can refer to a local, so no other file needs editing. Existing behaviour should still hold, and a UI test could check it. Adding a section puts an editor below the buttons. Confirming a single remove drops exactly one dictionary entry and one view. "Remove All Segments" leaves both the dictionary and the container empty.